The constructors of the object data classes (gunman, building, stuff, supply) each pass a bare integer type code (0, 1, 2 or 3) to their XObjectData base. Nothing at these call sites says which number means which kind of object, so reading or adding a data class means guessing or hunting for the mapping, and mistakes are easy. I want each class to state its object kind by name, while every object keeps the same numeric type code it has today.

Right now GunmanData passes 0 to its base constructor, BuildingData passes 1, StuffData passes 2 and SupplyData passes 3. Each class has two constructors, and each repeats the same literal. That gives eight places with a magic number and no compiler check tying a number to a class. If someone copies a constructor into a new data class and forgets to change the literal, two kinds of object share a code, and the only sign is odd behaviour wherever the code is read.

My plan is to name the kinds once in XObjectDataType, with members Gunman, Building, Stuff and Supply, and to have each constructor pass its member cast to int. The base constructor still takes an int, so I cast instead of changing its parameter type. Changing the parameter would be cleaner, but it would also touch the base class and every reader of the stored code, and those readers still need a look before I widen the change. The cast keeps this edit to the subclass constructors alone.

The main edge case is the numbers themselves. The stored code is probably saved with level data or switched on when objects are rebuilt, so Gunman must stay 0, Building 1, Stuff 2 and Supply 3. I'll make sure the enum pins these values explicitly rather than leaning on declaration order. A test should build each data class through both of its constructors and check that the base type code matches the old literal. If the project has saved data, a round trip of a stored level would also show that nothing moved.